Content alignment for the center and middle positions is wrong whenever the rectangle does not sit at the origin. TopCenter, MiddleLeft, MiddleRight, MiddleCenter and BottomCenter return points computed from the rectangle's size alone, so content drifts toward the top-left. These anchor points should lie on the actual rectangle, wherever it is positioned.

The method maps a ContentAlignmentType to an anchor PointFType inside a rect. The corner cases already use rect.Left, rect.Top, rect.Right and rect.Bottom, so they are correct for any offset. The centered cases are not. They use rect.Width / 2 or rect.Height / 2 directly as coordinates, which gives a half-size distance from the origin rather than a point within the rectangle. That only works when Left and Top are zero. For a rect at (100, 50) of size 40×20, MiddleCenter currently returns (20, 10) instead of (120, 60).

The fix is to add the rectangle's origin on each centered axis: rect.Left + rect.Width / 2 horizontally and rect.Top + rect.Height / 2 vertically. I keep this form because it matches the edge properties the other cases already use. Specified still returns (0,0), and I'm not changing that here. A test should cover every alignment value with a rect that has a nonzero Left and Top. It should check that each point lies on the rectangle's edges or at its center, and that zero-origin rects give the same results as before.